The min/max scaling in the GensysCompactV1 device code is cluttered with explicit double casts, and the MasterCompact device does the same job in a different style. Both should read simply and consistently, while still showing the same scaled range, such as 15.00 for a stored 1500.

Right now the code raises 10 to v.Accuracy.Place with Math.Pow, truncates the result to an int scale, and then divides v.MinMax.Min and v.MinMax.Max by that scale to fill v.Min and v.Max. Every operand is cast to double, including the int scale. Those casts only help if MinMax.Min and MinMax.Max are integer types. If they are already floating point, which the other changed files probably establish, the division is floating point anyway and the casts are noise. So I'm dropping them here and in the matching MasterCompact block so both read the same way.

The real risk is integer division. If MinMax.Min or MinMax.Max is still an integer type anywhere, removing the cast silently truncates, and 1505 at Place 2 becomes 15 instead of 15.05. I still need to check the declared type of MinMax and every place that assigns it. A test should pin Place 2 with a non-round stored value such as 1505 giving 15.05, and Place 0 leaving values unchanged. The comment's note about Accuracy having to be set first still applies.